The test harness cannot exercise anything that depends on geocoding. The game only asks fixed outside geocoding hosts for the player's location, so under test that lookup never gets an answer and location-dependent behaviour, such as which banner is shown and for whom, cannot be checked. The harness should answer geocoding locally the way it already answers configuration and analytics, so tests see a real result. Individual tests should still be able to run with geocoding unavailable, so the failure path stays covered.

Right now `Game` starts a local `HttpListener`, points `LORVARELSettings.configurationUrls[0]` and `ClientImpl.collectUrl` at it, and `serve` returns the edited config for `/config` and an empty body for any other path. Geocoding is out of its reach. The config code builds its `geocodingUrls` from three fixed outside hosts through `F.arrayFill`, and no test can redirect them. So the first step is to move those URLs into `LORVARELSettings`, next to `configurationUrls`, and have the config code read them from there. That also matches how the configuration URLs are already handled.

In the harness I'll set `LORVARELSettings.geocodingUrls[0]` to the local server's `geo/csv` path and have `serve` answer that path with a CSV line. Its first field is the caller's address, taken from `Request.RemoteEndPoint`, followed by six empty fields. That should make geocoding resolve to 127.0.0.1, which a banner test can then look for in a log line that ends "for 127.0.0.1". I'm assuming the parser accepts a row with only the first field filled. I need to confirm that against `geocode`'s parsing.

For tests that need geocoding to fail, I'd rather not add a special failing route. Instead a constructor flag points the URL at port 9 on 127.0.0.1, where nothing listens, so the request fails immediately instead of waiting out a timeout. The remote-configuration test should probably use that path so its expectations stay the same. One side effect is that every request is recorded in `hits`, so geocoding calls will now appear there. Tests that inspect `hits` should match specific entries and not count them. Finally, a test should pin down that the banner is reported for 127.0.0.1 on the screens listed in the config.